Several identifiers in the DataUnit code are misspelled: the interval spinner on the main window is named nudSapn, the form's flag for "a script returned data" is _isDataExits, the mail helper is CreateMailMassage, and the config load/save code uses a local called serializ. These typos make the code harder to search and read, and the spinner's name is visible to the UI tests, which look it up by name. Please correct the spellings to nudSpan, _isDataExists, CreateMailMessage and serializer everywhere they are used. The application must behave exactly as it does now.

The main form keeps a private bool, _isDataExits, that is cleared at the start of each SQL run and set to true when a status event arrives with StatusKind.ExistData. After the run it picks the progress bar border colour: yellow if the flag is set, lime if it is not. The same form reads nudSapn.Value to work out the interval in ticks for minutes, hours or days, and disables nudSapn along with cmbUnit while waiting. Both names are plain misspellings. Nothing about the logic is wrong, so this is only a rename and every read, write and comparison has to stay as it is.

The spinner matters most because it appears in several places. The designer file declares the field, creates it, calls BeginInit and EndInit on it, adds it to grpTimer, sets Location, Minimum, Maximum, Value, TabIndex and Size, and sets its Name string to "nudSapn". That string is runtime-visible, and the UI test finds the control with Find<NumericUpDown>(form, "nudSapn"). So I rename the field, the designer comment, the Name value and the test lookup together. If any of them is left behind, the test fails to find the control or the build breaks. I also have to check that no other code looks up the control by name before I change the string. _isDataExits is private to the form, so renaming it only affects this file.

In the core project, CreateMailMassage is a private method with one caller in the send path, and serializ is a local in both the load and save methods, so those renames stay local. The rebuild has to compile cleanly. The existing test should then pass with the new lookup name, which shows that the spinner, the SQL and close buttons and cmbUnit still lock while waiting. The border colours and the config round trip should come out the same as before.